The Postgres backup silently succeeds even when pg_dump fails. The process's exit status is ignored, so a broken or empty backup looks like it worked. A failed dump should surface as an error, with the exit code, so users know the backup did not happen.

Right now the backup routine starts pg_dump hidden, passes the argument string, calls WaitForExit and then Close, and returns. The comment even admits the exit code is never checked. So a wrong password, a missing database or a bad output path all end with the method returning normally, and the caller reports a backup that may not exist or be usable.

I'll read processo.ExitCode after WaitForExit but before Close, because the value is no longer readable once the process object is closed. Then I'll close the process and throw if the code is non-zero. Throwing after Close keeps the handle from leaking without needing a try/finally. I'm using ValidacaoException with a Portuguese message that includes the code. That probably matches how the rest of the service reports user-facing failures, but it still needs a look. The comment should describe the new behaviour. A test should show that a non-zero pg_dump exit throws and that exit zero still returns normally.